On the board panel, searching by vehicle with a job status picked (for example "Open") still lists jobs of other statuses, such as closed ones. The status filter, and the in-workshop and fast-track filters with it, should narrow every match of the search text. That way the results show only jobs of the chosen status, as users expect.

In fBoard, the panel find builds mGlobal.PB.PanelFindSQL from the chosen search field. The status clause and the three tri-state flag clauses are then each appended with a leading " AND ". For a vehicle search the query is probably a set of OR terms across vehicle-related columns. Because AND binds tighter than OR, the status condition only attaches to the last OR term. A job that matches an earlier term comes back whatever its status. The simplest fix is to wrap the existing search query in parentheses before any filter clause is appended. Then every AND applies to the whole OR group. I also update the comment to say why. This is safer than rewriting each search-field branch to bracket its own terms. It also covers searches that have no OR at all, since redundant parentheses do no harm. I should still check that PanelFindSQL is never empty at this point, because "()" followed by AND would be invalid SQL.

The test adds two Ford "Ranger B4" jobs, B401 with status O and B402 with status C, next to the fixture board. It then searches Vehicle for "Ranger B4" with status "Open" and asserts that fBoardJobs.JobBoard lists exactly the open job's ID. Finally it closes the board with dialogs dismissed.